When X-Plane stops answering, the app keeps treating the connection as up and shows the last known aircraft position as live. Every dataref read can fail and the poll still reports success. ApiUp should drop once no value has actually arrived for a while, so a stale position is not shown as current.

Right now the poll loop awaits PullValuesAsync, then sets _up to true and stamps _lastOk with the current time. PullValuesAsync catches each dataref's failure on its own so that one slow read does not cost the others. That means a cycle where every read fails still gets to the stamp, and _lastOk keeps moving forward even though nothing was read. ApiUp probably checks how old _lastOk is, so it never goes stale. I want to keep the per-dataref tolerance, so I am not going to make a single failed read fail the whole cycle. Instead I will move the _lastOk stamp into PullValuesAsync, right after Apply succeeds for a dataref. Then any read that delivers a value counts, and a cycle that delivers nothing leaves _lastOk alone.

The _up = true assignment stays where it is, and I will update the comment to say that ApiUp drops after four seconds. The empty-_ids path still sets _up false and publishes, as it did before. A test should cover three cases. If every read throws, _lastOk must not advance, and ApiUp must turn false once the threshold passes. If one read succeeds, _lastOk must advance. The first success after an outage must bring ApiUp back.